This PLC communication class no longer builds against the shared enums. It still uses the old names for the analog expansion module types and for the download scenarios, and it refers to the HTML helper by a short name that does not resolve cleanly. Sibling communication classes already use the common names, such as RunTimeProgramDownload and TestWriteProgram. Please bring this class in line so the project compiles. Analog module requests must still send the same type bytes. A download during run must still be detected and confirmed with the controller, and other downloads must be treated as standard ones.

Today this class compares the result of FC6AExpansionModulesInfo.GetExpansionModuleTypeForAnalogModule against FC6AExpansionModuleType.MA4A and MA4ARTD. It appends 0x32 0x39 for the first and 0x32 0x41 for the second, and per the comment any other module throws before anything is sent. The same check appears twice, once in each of two request builders. The download path builds default settings with DownloadDialogType.Default. DownloadProgram derives testMode from DownloadDialogType.DownloadTestProgram, and the same member later decides whether ConfirmTestProgram sets the reported result.

The cause is that the enums have moved to a common naming. The other communication classes now switch on DownloadDialogType.TestWriteProgram and RunTimeProgramDownload. In one of them RunTimeProgramDownload is the case that calls ConfirmTestProgram before reporting a write during run. ProtectProgramMode now has ReadProtected, WriteProtected and ReadWriteProtected. Against those enums, the old member names in this file no longer exist, so it does not compile.

I map the names by meaning and leave the logic alone. MA4A becomes ANALOG_FC6AF2Mx and MA4ARTD becomes ANALOG_FC6AF2MRx, and the two byte pairs stay exactly as they are. The test-program scenario becomes RunTimeProgramDownload, because that is the scenario the siblings confirm with the controller. Default becomes StandardDownload. I could add aliases to the enums to keep the old names compiling, but that leaves two names for the same thing and lets the classes drift apart again. Renaming at the call sites keeps one vocabulary across all the protocol classes. The unqualified CustomHtmlData call probably clashes with another type of that name, or lacks a using. Writing it as WindLDR.DataClasses.CustomHtmlData settles which type is meant without touching the file's usings.

On edge cases, I still need to check that GetExpansionModuleTypeForAnalogModule actually returns ANALOG_FC6AF2Mx and ANALOG_FC6AF2MRx for the analog modules this code supports. If it returns some other member, every module would fall through to the throwing branch. Both request builders must change identically, or one would silently diverge. testMode and the final confirmation check must keep using the same scenario value. Otherwise a run-time download could skip ConfirmTestProgram, or a standard download could wrongly invoke it. I should also look for other places in this file, and in callers that fill in IDownLoadSettings, that still pass the old scenario names.

A test should assert the exact bytes added to the send buffer for each of the two analog module types, and that another module type throws before sending. It should check that DownloadProgram treats only RunTimeProgramDownload as test mode and calls ConfirmTestProgram only in that case, letting its result decide the return value. It should also check that the settings this class builds itself carry StandardDownload and still have auto-start and auto-stop turned off.